CallRestJsonService never releases the HTTP response it reads, so repeated calls to the same host can stall once the open connections pile up. Each call should free its response when it finishes, so that back-to-back calls to one service keep working.

In UtilsHandler.CallRestJsonService, the method deserializes the body and then the cleanup step only sets currentHttpWebResponse and currentHttpWebRequest to Nothing. Dropping the reference does not close the response. The underlying connection probably stays checked out until the garbage collector finalizes it, and with a small per-host connection limit a few calls in a row can block waiting for a free slot. The fix I want is to call Close on the response in that cleanup step, before the references are cleared. Wrapping the response in a Using block would also work, but the method already has an explicit cleanup stage. Adding the Close there keeps the change small and consistent with how the method is written.

The test should pin down the behaviour rather than the call. The existing single default-PUT assertion in UtilitiesAndPublishingTests could not catch a leak, so I'll make it call the same URL three times in a loop and check the Note each time. I still need to look at whether error paths that throw before the cleanup step also leave the response open.